When a living creature's body behaviour fails while the creature is still alive, the tree does not handle it well. Today the failure likely ends the alive phase early and falls through to the death branch. A failing body should just stop the creature, and it should keep living and retrying until it really dies.

Root builds a Selector of two children. The first is the body wrapped in While with TickWhileAliveDecorator and 0f. The second is the death node. The body is meant to repeat while the creature is alive. But if the body fails, the While node probably reports failure too, and the Selector then moves on to death even though the creature is alive. Something similar matters for the whole root. BehaviourController stops ticking a tree once its root has ended, so the root must not end before death is over.

My fix is to wrap the body in its own Selector with Stop() as the fallback. A failed body then runs Stop, which probably halts the creature's current action and succeeds, so While keeps looping while the creature is alive. I prefer this to changing the While decorator, because other callers may rely on its current behaviour. I also need to check that Stop() reports success; otherwise the original problem stays. I will update the doc comment to explain this. A test should make a body that always fails and check two things: the creature is stopped but does not enter death while alive, and death still runs once the alive check fails.